The alert service in Shared.Core no longer satisfies its interface now that the services share a common generic base contract for fetching entities, so the project does not build. The alert service should meet that contract the same way the other services do, so that it can still be registered and resolved and so that tests can fake it.

GetAlertAsync checks CmsServiceInfo.Default.HasEndpointsAvailable. It returns null both when no endpoint is reachable and when the response has no result. IAlertService probably now extends IBaseService<Alert>, which requires a list fetch and a single-entity fetch, and AlertService has neither. The other services (About, Almanac, NorvevexDay) are being brought into line with the same pair of members that Route already has, and for now they throw NotImplementedException. I'll do the same here rather than route them through GetAlertAsync. Nothing calls them yet, and giving them real behavior now would only guess at semantics.

I'll write the return type as Domain.Alert. An unqualified Alert probably clashes with another type brought in by the usings, and the sibling services qualify Almanac, Weather and Route the same way. I'll also add a using for System.Collections.Generic so IList resolves. The behavior of GetAlertAsync, including both null cases, must not change. A test should resolve IAlertService after ServiceBindings.RegisterBindings and check that offline GetAlertAsync still returns null. The fake in the new test file already relies on the same base contract.